In the laser fade-out code, the two colour pairs passed to the fade are named `gradient` and `gradient2`. Nothing in the names says which pair is the fully opaque start and which is the fully transparent end. They should get descriptive names so the fade is easy to read and maintain. Behaviour must stay exactly as it is.

Right now the laser sets the alpha of `startColor` and `endColor` to 1 and assigns them to the line renderer. It builds a `Color2` from them, then sets both alphas to 0 and builds a second `Color2`. Finally it calls `l.DOColor(gradient, gradient2, FadeTime)` with an `OnComplete` that calls `Factory.Destroy(transform)`. The code works, but `gradient` and `gradient2` hide the fact that the first pair is the opaque starting state and the second is the transparent target. A reader has to trace the alpha assignments to work that out. Renaming them to `opaqueGradient` and `transparentGradient` makes the tween's direction obvious.

This is a pure rename of two local variables, so no callers need updating and the values and argument order stay the same. The one thing to check is that the `DOColor` call still gets the opaque pair first. A test would only need to confirm the laser still fades from opaque to transparent over `FadeTime` and is then destroyed.